Opening the dragon skill page a second time adds a duplicate set of skill rows under the first, and each further opening adds another. The list should show one row per skill for the dragon however many times the page is shown.

Show looks up the skill count for this.dragonType through ItemProxy.GetDragonSkills. It then loops from zero to that count, instantiating a DragonSkillItem from itemTemplate for each skill. It appends each one to skillItems and adds its gameObject to skillList. Nothing clears skillItems or the list first, so every call stacks a fresh set of rows on top of the old ones. I prefer keeping the rows already built and starting the loop at skillItems.Count, so only the missing rows are created. The alternative is destroying and rebuilding them on each Show, which means extra instantiation and extra cleanup of the list.

With the loop starting at the existing count, rows made earlier are no longer visited by it. I still need to check whether their contents get refreshed for the current dragon somewhere else. I also need to see how the page handles a dragon with fewer skills than rows already exist, because this loop neither removes nor hides those extra rows. A test should call Show twice for the same dragon and confirm skillItems.Count and the list's row count both equal the skill count.